On a first start, when no window size has been saved yet, the manager form records the wrong size. That is the size it has before scaling, which can be too small. The next start then restores a window that cuts off controls. The stored size should be the size the form is actually shown at.

While firstStart is true, CheckBoxSettingsManagerForm_SizeChanged writes Me.Size into My.Settings.Size whenever the stored value is still (0, 0). SizeChanged also fires while the form is being built and scaled, so the first size it sees is probably the size from before scaling. Once My.Settings.Size is no longer (0, 0), the check never fires again, so that early size stays saved. On a high-DPI screen the restored window can then be too narrow, and controls such as openDirButton fall outside the client area.

The fix is for SizeChanged to store nothing before Shown. The (0, 0) seeding moves into the Shown handler, just before firstStart is set to False, because by then the form has its real size. The Else branch, which never stores heights of 200 px or less, stays as it is. I also need to confirm that a stored (0, 0) size does not send Shown into a restore path first. One test starts the form with a stored size of (0, 0) and checks two things: openDirButton's right edge lies inside ClientSize.Width, and the stored size equals the form's size. The existing restore test should keep passing.